The NEC cable sizing results have two problems. First, when the design length is zero or missing, each candidate's maximum run length shows as infinite. It should show the real voltage-drop-limited length, which can be computed without knowing the design length. Second, turning a listed conductor size into circular mils uses the formula or kcmil label, and that can differ slightly from the area the table gives for the size. Feeding a size's own tabulated area back through the lookup may then not land on that same size. Both problems make the sizing output untrustworthy.

Right now each candidate's MaxLengthFeet is found by dividing the whole-run DropPercent by input.LengthFeet, which is guarded with Math.Max(input.LengthFeet, 1e-9). If LengthFeet is not positive, or the per-foot drop is not positive, the result is double.PositiveInfinity. The drop is linear in length, so dividing it back out is a roundabout way to get a per-foot figure, and it breaks down when the design length is zero. A user who only wants to know how far a given size can run gets infinity for every size. That number means nothing, and it may also serialize badly.

My plan is to let DropPercent take an optional length that overrides input.LengthFeet, and then call it with 1.0 to get the percent drop per foot directly. MaxLengthFeet becomes VdRunMaxPercent divided by that figure. The other fix would be to special-case zero length, but that keeps the division-by-length trick and its guard. When the per-foot drop is not positive, which probably means zero impedance or zero current, I'll return 0.0 rather than infinity. This is a change in meaning that callers should know about, so I'll check any consumers that tested for infinity. Existing callers of DropPercent don't pass the new argument, so their behaviour stays the same.

For AwgToCmil, the gauge formula d = 5 mil · 92^((36 − n)/39) gives a value close to the table's circular-mil area but not exactly equal. The same can be true of kcmil labels if the table stores rounded areas. Any reverse lookup that compares against Electrical[i, ColAreaCmil] can then miss the size by a hair. So I'll search WireLabels first, matching the trimmed label exactly and the unit without regard to case against WireUnits. If there is a match, I'll return the tabulated area. Only when nothing matches will I fall back to the kcmil multiplication or the gauge law, so unlisted sizes still work. The doc comment has to describe this order.

The tests should cover these cases. For every listed size, AwgToCmil should return exactly the table value, and a round trip through area should come back to the same size. An unlisted AWG label should still follow the formula. With LengthFeet set to zero, MaxLengthFeet should be finite and equal to what a non-zero length gives. For fixed inputs, MaxLengthFeet should be the same whatever the design length is.